The story Sefira info window has no test for what the leader row shows when no mission is under way. It should show the next mission and the Sefira level it still needs. Once that level is reached, the need should disappear. At a fresh start it should say "No mission for now." rather than offer a first-level mission. This needs pinning down so it cannot quietly regress.

The existing tests in StoryTests check the row while a mission is running or cleared, such as Malkut showing "Mission2: 'Hard Work' (Clear)" with "Finish 20 works.". Nothing covers the idle case, when MissionManager has no mission in progress. I think the window already handles it: it names the next mission, puts the outstanding requirement in missionContext, and writes a placeholder to qliphothText when there is nothing to offer. Only a test is needed, so no production code changes. If the test fails, that tells me the behaviour still needs a fix.

I build the window the way the other UI tests do. I create StorySefiraInfoUI through Player.Scenes with a "Layout" target and an infoItemPrefab part. A small local helper calls Init, advances one frame, and returns the single StorySefiraInfoItemUI. Each state change rebuilds the row this way, so no stale text is read. The test covers three states. After ResetData, qliphothText reads "No mission for now.", which shows no first-level mission is offered. When mission 1 is finished through LoadData and Malkut's openLevel is 0, the row reads "Mission2: 'Hard Work'" and the context is the Malkut name from SefiraName.GetSefiraByEnum followed by " 1". Raising openLevel to 1 empties the context. Using GetSefiraByEnum keeps the expected text tied to the real name.